The element manager reports the same failure under different error codes depending on which method hits it. An unexpected exception, an offline node, a node needing rollback or a missing admin right each come back under a different code in different places. Some names also misdescribe the condition: an invalid-property-values case is labelled as low connectivity. Callers such as the network configurator, and anyone mapping codes to messages, cannot reliably tell what went wrong. I want every element-manager method to report each condition under one consistently named code, so clients can match on it.

Right now this class reports failures through a set of EMErrorCode members whose names grew up method by method. An exception is recorded as UnknownEM_1 here, as GENERAL_ERROR in the rollback code and as UnknownProblem in the property-table code. An offline node is NodeStateIsNotOnline_1 here, NODE_IS_OFFLINE in the rollback code, and in the network configurator a Controlled connection state reports ConnectionNotActive. A non-admin caller gets OperationNotAllowed here and NoWriteAccess elsewhere. These are the same conditions, so a client that wants to react to "node offline" has to know every alias.

The root cause is that there is no agreed vocabulary. Each author picked a name that read well locally. Some names are also misleading. When valuesAreValid is false the result says PropertyManagerSessionReportsLowConnectivity, though the condition is that some property values are not valid. A node whose timestamp alarm is not cleared gets NodeTimestampAlarm_1, but what the caller needs to know is that the node has to be loaded. FailedToCreateVirtualPort is raised in the branch where the card cannot take another virtual port.

So I am moving every call site onto one consolidated set: unknownException for caught exceptions, insufficientRights for the IsAdmin and write-access checks, networkElementIsOffline and networkElementIsNotReachable for the two connection failures, nodeRollbackRequired, nodeNeedsToBeLoaded, elementManagerNotFullyStarted when started is false, illegalAddress when the address is not a node, and somePropertyValuesNotValid. I could keep the old names and add a lookup that maps them to a canonical meaning. That would leave many names for one thing, and every consumer would still need to know about the lookup. Renaming at the source is simpler. For UpdateComponentSetting, which is not implemented and throws nothing, I use invalidElement rather than the exception code, and the existing message text stays.

Producers and consumers have to move together. The ForTestingOnly branches in the property-read path call tmpResult.Contains with NodeConnectionProblems_1 to decide whether to clear the node-connection alarm. Those checks must now look for networkElementIsNotReachable, or the test shortcut stops firing. I still need to confirm that the lower layers really emit that code for a dead connection. The network configurator is in the same position: it checks for ElementManagerNotAvailable and ControllingChannelDead, which become elementManagerNotFullyStarted and networkElementIsNotReachable. It must match what the element manager now produces, or the "propagate the result" branch quietly falls through to unreachableNode.

Beyond this file, the rollback code, the property-table code and the network configurator all need the same sweep, and the enum itself has to carry the new members. Message resources or UI code that translate numeric codes probably need updating too, and that still needs a look. Any place that casts the enum to int and stores or compares it across a process boundary deserves a check, because renumbering would silently change meaning.

Tests should pin down the code for each condition. A non-admin cookie gets insufficientRights. An offline element gets networkElementIsOffline with its address. An element needing rollback gets nodeRollbackRequired. An uncleared timestamp alarm gets nodeNeedsToBeLoaded. A call before startup gets elementManagerNotFullyStarted. A non-node address gets illegalAddress, and a thrown exception gets unknownException carrying the exception text. The network configurator test should check that an elementManagerNotFullyStarted result is still passed through unchanged.